Leaving a game, or going from a game to the map or menu, leaves old states and the game's scene objects behind. States pile up on the stack and game objects linger, so the player can end up with duplicates and stale screens. Leaving should tear the game down completely and return cleanly to the menu.

Today `StateMachine.LoadState` always pushes a new state on top. So going back to a screen that is already open stacks a second copy instead of returning to it. `SceneBasedState.OnRemove` also does nothing, so a popped state's game instance and resource object stay alive. The current launch tests miss this. `LeavingAGameClosesTheLevelCompleteScreen` only checks that `LvlCompleteState` is gone and `GameRequestState` is current, and `GotoMapShowsTheLevelSelectMap` only checks that `LvlSelectState` is current. Neither looks at what is left below or in the scene. I want to fix this centrally: `LoadState` pops an existing state of the same type along with everything above it, `OnRemove` destroys its objects, and `GotoMap` pops down to the bottom state first. Patching every caller would be the alternative, and I'd rather not.

The launch test should pin down the full result of `ExitGame`. The game object is destroyed, which I check with Unity's `== null`. No `SkyManager` survives. The stack reads exactly "MainMenuState", and the main menu is current. That probably relies on `ExitGame` loading the main menu, which now collapses everything above the existing one. The map case gets stronger stack checks in the pause and special-event tests, so its separate test can go.